The GPRMC sentence parser produces compiler warnings. In the catch block, an error message string is built and assigned to a local that is never used. The decimal helper also assigns a default value that is immediately overwritten. Clear these warnings so the build is clean, without changing how any sentence is parsed.

When parsing throws, the catch block in the GPRMC parsing method binds the exception to `e` and formats a message containing `e.Message` and the sentence into `s`. Nothing reads `s`, so the work is wasted and the compiler warns about an unused variable. The existing comment says MagneticVariationDegrees is set last so that a failure leaves it at zero. The handler's real job is to swallow the exception and leave the fields as they are. I could log the message instead, but I won't invent a logging path here. I'll keep the behaviour and use a bare `catch (Exception)` with an empty body.

In `ToDecimalOrDefault`, `dest` is first set to `def`, but `TryParse` always writes its out parameter, so that first value is dead. Declaring the variable inline with `out var dest` removes it. When parsing fails, the method still returns `def` through the existing branch. A test should check that an empty string and input that fails to parse both give the default, and that a malformed sentence still leaves the magnetic variation at zero.